The request/SQL logging component has three faults. When a resource request arrives with a referrer that is not a valid absolute URL, the logger throws instead of just skipping that fallback. Long SQL split into several pieces for a batch insert ends up with every queued row holding the last piece. When session fields are reordered for a row insert, the wrong value can be dropped if two fields hold equal values. Logging should be robust and record each piece correctly.

When lastPages has nothing for a resource request, the code builds a Uri from the client-reported referrer with the constructor. A relative or malformed referrer makes that throw, and logging a request should never fail over a header the client controls. I'll use Uri.TryCreate with UriKind.Absolute and only overwrite item.Url and clear item.Referrer when it parses. Otherwise the item keeps its original values. In the SQL splitting loop, each piece is written into the same data HashObject and passed to InsertSqlLog. For non-batch inserts that is probably fine because the row is written at once. In batch mode the object is most likely queued by reference, so every queued entry sees the final "_sql". When isBatch is true I'll shallow-copy data per piece and leave the non-batch path sharing data as before.

In AppendDataValues, values.Remove(value) removes the first value that compares equal, not the entry for that field. Two fields with the same value, for example two zeros, can lose the wrong entry and misalign columns. That only holds if the column list is built from data.Keys in the same order, which I should confirm. I'll keep a parallel keys list from data.Keys and remove by the field's index in both lists. Tests should cover an invalid referrer (no exception, Url unchanged), a batched multi-piece SQL (each row has its own piece), and session fields holding duplicate values.